The updater's silent mode cannot be pointed at a server: it always looks up the update address (SERVER_UPDATE) in the user's configuration file, and it quietly gives up when that file is missing. The caller should be able to pass the URL of version.xml as the first command-line argument in silent mode, with interactive runs keeping today's behaviour. Separately, the server-versus-local configuration version comparison reads the wrong parts of the version string. It should compare major, minor and revision in that order, so the right kind of update gets applied.

Today optenerRutaDeActualizacion only works from the file at PATH_FILE_XML_CONFIGURACION_USER_WINDOW. If that file does not exist, it returns false with no message. If it does exist, it loads the file and reads /CONFIG_FIRMAONPE/SERVER_UPDATE as the base URL, then goes on to build the version.xml location from FILE_NAME_XML_VERSION. In silent mode the address has to come from whoever launched the updater, and on a machine with no user configuration yet there is nothing to read. So the method needs an outside source for the URL.

I'll add an optional String parameter, url_version_xml, with a default of null. Every existing call stays valid and keeps its current behaviour. When the argument is given, the file-existence check is skipped, the XmlDocument is not loaded, and the argument is used in place of the SERVER_UPDATE value. The existing IsNullOrEmpty check still guards the result, so an empty argument is rejected the same way an empty SERVER_UPDATE is. I prefer this to writing a temporary configuration file or adding a second method, because the rest of the routine stays shared: the message, the naming of the version file and the download path. On the caller side, the silent-mode start in MainWindow passes Environment.GetCommandLineArgs()[1]. If the method fails, it shows an error and leaves through esModoSilencioso.

The version comparison is the second problem. The code splits the server version on '.' and subtracts the local parts. It treats index 1 as major, 2 as minor and 3 as revision, so it skips the first part entirely. A string with only three parts would probably throw when it reaches index 3. I'll shift the indexes to 0, 1 and 2 so they match the major/minor/revision naming. I'll also rewrite the comment to say that each part is compared only when the earlier parts are equal, and that a negative difference is therefore not expected.

Several other pieces move at the same time. Silent mode must not exit while a download is still running, so MainWindow tracks pending downloads and only calls salirSistema when none remain. After a configuration file or its nodes are replaced, the registry entry is refreshed through actualizarRegistroCUConfiguracionCYLARIA. FILE_NAME_PROCESS_FIRMA becomes the real process name instead of "calc". I still need to check whether the startup path guarantees that silent mode always has a first argument before it is indexed.

Tests should cover a missing user configuration file. Called without an argument, the method must return false. Called with a URL, it must resolve the version.xml route. They should also confirm that an empty argument is rejected. For the comparison, they should cover versions that differ only in the major part, only in the minor part, and only in the revision part. Each case should take the matching branch, and three-part version strings should not throw.